The rental sale-day value read from constant data parses differently depending on the device's regional settings. On locales that use a comma as the decimal separator, a value like "70.5" either fails or gets misread, and the price calculation gets the wrong value. Parsing should give the same result everywhere.

Right now `_sale_day` comes from `float.TryParse(constElement.value[0], out _sale_day)`, and that overload uses the current thread culture. On a German or French device a period is not the decimal separator, so a value written with a period is misinterpreted or rejected. When it is rejected, the code silently falls back to 70f. The constant data is presumably authored with periods no matter where the game runs, so the culture-dependent parse is the bug.

I'll switch to the overload that takes `NumberStyles` and a provider and pass `CultureInfo.InvariantCulture`. For the styles I'll use `Float | AllowThousands`, which is the same style set the simple overload already uses, so signs, exponents and surrounding whitespace behave as before and only the culture changes. That means adding `using System.Globalization`. I'm keeping the fallback to 70f for garbage input; empty values never reach the parse because of the `IsNullOrEmpty` check. A test should set a comma-decimal culture and confirm that "70.5" parses as 70.5 and does not drop to the fallback. Other `TryParse` calls in this class probably have the same issue and still need a look.